The component library now groups the extrusion, feature and error-definition types inside the Extrusion, Feature and ErrorDefinitions classes instead of separate namespaces. The Exchange extractors and checkers still import them as namespaces and no longer build. They should compile again without rewriting their bodies.

This extractor imports Extrusion, Feature and ErrorDefinitions with plain using directives, as if they were namespaces. The component side now treats them as containing types: code refers to nested types such as Extrusion.ExtrusionDistanceDef, Feature.FeatureExtentDirection and ErrorDefinitions.ErrorCode. A plain using directive cannot name a type, so this file and the other Exchange files that import ErrorDefinitions fail to compile. I could qualify every reference or add aliases as the test project does. Switching each import to using static is simpler: it brings the nested types into scope, so method bodies stay as they are.

One risk is that using static puts all three classes' nested types and static members in scope together. If two of them share a name, or one matches an Inventor type, the reference becomes ambiguous, so I need to rebuild and check for that. Every Exchange file that imports these needs the same change. The tests should pin down that the extrusion definitions choose parameter and reference-plane ids by direction, and that each error code maps to the right status.